Clients of the netCIM server can't connect when they run under Mono. Every connection is built on a binding that signs in with Windows credentials over plain HTTP, and Mono can't do that sign-in, so the calls fail. The client should still connect on Mono, without authentication there, like the agent and its other proxies. On the .NET Framework nothing should change: connections keep authenticating with Windows credentials as they do today.

Today `CreateBasicHttpBinding` always returns a `BasicHttpBinding` in `BasicHttpSecurityMode.TransportCredentialOnly`. The two constructors that build the `ChannelFactory<IWcfNetCimServer>` then set `ClientCredentialType` to `HttpClientCredentialType.Windows`. Mono can't negotiate Windows credentials, so under Mono this client fails. The service side is getting the same split: its hosts move to security None when running on Mono. Client and server have to agree, so this proxy must send no credentials on Mono.

I detect Mono the same way the rest of this work does, with `Type.GetType("Mono.Runtime") != null`. I check it in three places: the security mode in `CreateBasicHttpBinding`, and the credential type in each constructor. The binding helper alone isn't enough, because both constructors set Windows credentials after the helper returns and would override it. I could move the credential type into the helper, as the agent client does. I'm not doing that here, because the second constructor also sets other credential details after the channel factory exists, and the small change keeps them as they are. One of the two constructors uses the fully qualified `System.ServiceModel.HttpClientCredentialType`; I keep that style. The doc comment on the helper now says that Mono takes security None.

Edge case: the second constructor sets credentials on the factory before `CreateChannel`. I still need to check whether those credentials cause trouble when the binding's security is None; they are probably just ignored. A test should confirm that on the .NET Framework the binding stays TransportCredentialOnly with Windows credentials, and that under Mono both the security mode and the credential type are None.